The leave-stack tuple elements are named inconsistently across the walker states. The interface leaves them unnamed, one state uses source/elementNode, and another uses Element/Child. Callers have to guess which slot holds what. All of them should use one clear naming (parent, child) so walker code reads the same everywhere.

Today ModelConversionState declares LeaveStack as a stack of tuples named source and elementNode, both in the constructor and in the property. IWalkerState declares the same shape with no element names at all. TextConversionState calls them Element and Child. Tuple element names do not affect type identity, so everything compiles, but the names say nothing consistent about which element is which. Anyone reading a pop has to work it out from context. Since IWalkerState is the shared contract, I name the elements parent and child there and in both implementations. That way the interface documents the meaning. The alternative, keeping each class's local names, would leave the drift in place.

The work is a pure rename in the type arguments of the property and its initialisation, so behaviour does not change. Code that reads the tuples by the old names (source, elementNode, Element, Child) probably exists in the walker or converters and must switch to parent/child. Code that deconstructs positionally is unaffected. I still need to search for those usages. A test hardly needs to pin anything beyond the project building and the existing conversion tests still passing.